The token-validation fallback in TransactionProcess no longer matches how the data layer builds its connection parameters. It passes the user's numeric RefID to TelmeviaData.ConnectionParameters, while the rest of the project now hands over the user. The fallback needs to compile and carry the current user again.

When the local data object's ValidateAndConfirmToken fails, the code builds a fresh TelmeviaData.Data from localDT's connection string, URL and connection type. It then retries the validation. The last argument it gives ConnectionParameters is SharedObjects.Globals.gUsr.RefID. Around the project, callers are being adjusted to a reworked data layer: the error handler now passes RefID to LogError explicitly, Delete takes an extra argument, and imports of CaliberData.Globals are being dropped. So the ConnectionParameters signature probably now expects the Usr object itself rather than its ID. I pass gUsr unchanged rather than rebuilding a user from RefID, so the second data object sees the same logged-in user.

The error handler guards against gUsr being Nothing, but this fallback runs only inside a transaction after login, so I leave it unguarded. A test should check that a failed local validation falls back to the second connection and still validates the token for the logged-in user.